The inventory controller does not build. Many of its public methods are declared as overrides: the ride/mount methods, the bag selection methods, the skill-weapon checks, box opening, the title refresh, the highlight frames and the player info comparison. The base class `Song` probably provides no matching virtual members for them, so there is nothing for them to override. These methods belong to the inventory controller itself. They should be its own members, still open to being overridden by subclasses, so the project compiles. Callers must keep the same names, signatures and behaviour.

Right now every public method in this part of `InventoryControl` carries the `override` modifier. That list covers `OthershowPlayerInfo`, `GetiLabelYanSe`, `AddBagItem2`, both `CanSkillAsID` overloads, `CanRemoveSkillAsID`, `openBox`, `reTitle`, `ShowLiangKuang`/`CloseLiangKuang`, `SelectNoOpenBag1` through `4`, `Show16`, the item-random pair and the ride methods from `AddNewRideItemAsID` down to `GetRideRowAsID`. The bodies are ordinary game logic. Examples are the colour tag choice in `GetiLabelYanSe`, the Map200 checks in the skill methods, and the `PlayerInventoryNum` guards in the bag selectors. None of them calls `base`, and none of them looks like a specialisation of something inherited.

The likely cause is that `Song` declares none of these as virtual or abstract with the same signature, so `override` has nothing to bind to and the compiler rejects each one. I still need to look at `Song` to confirm this for every name. If `Song` really does declare one of them virtually, that one should stay `override`. Switching it would hide the base member and change dispatch for anyone calling through a `Song` reference.

The fix I want is to declare these as `public virtual` on `InventoryControl`. Simply dropping the modifier would compile too. But the other partial pieces of the class declare their members `virtual`, such as `ReInitItem`, `SelectBag1` and `SetSelectBagItem` in the new piece. Keeping this piece consistent lets a subclass still specialise any of these methods. Adding the members to `Song` so that the overrides become legal is the wrong direction. These are inventory concerns, and pushing them into the base class would spread them to every other `Song` subclass.

Several cases need care. `CanSkillAsID` has two overloads, `(int, int)` and `(int)`, and both need the same treatment, or one keeps failing on its own. `SetRealRideItemAsID` and `ResetGridPanel` return `IEnumerator`. The modifier change does not touch how they are used as coroutines, but they still have to be virtual like the rest. Since `InventoryControl` is partial, I also have to make sure no other piece declares any of these same signatures. A duplicate would be a new error. For example, the new piece's `SelectBag1` only calls `SelectNoOpenBag1`, so it adds no clash. The odd spacing and tab runs between `virtual` and the return type don't matter to the compiler, and I will leave the formatting as it is.

Beyond this file, I should search the project for any subclass of `InventoryControl` that overrides these methods. Those overrides become valid once the members are virtual, and they keep the same signatures. Call sites are unaffected because names, parameters and return types stay the same. I also need to check whether any other partial piece has the same stray `override` on methods of its own, so the class builds as a whole.

A test should pin down that the class compiles. It should also confirm that a small subclass can override `GetiLabelYanSe` and `CanSkillAsID(int)`. Behaviour should be checked as unchanged. `GetiLabelYanSe` should return "[7fff00]" when the first value is larger, "[ff0000]" when it is smaller, and an empty string when they are equal. `CanSkillAsID(type, id)` should stay true only when one of the first two equipped slots holds that weapon type and is not the excluded equipment. `SelectNoOpenBag2` should still do nothing when `PlayerInventoryNum` is below 2.